On Mono, removing a web profile or resetting a web user's password in the profile manager has no effect until the site restarts. A removed user can still sign in, and the mailed new password is not accepted while the old one still works. Both changes should take effect right away.

In profile_manager, removing a web user takes the entry out of the Forms credentials and calls config.Save(). The password reset sets l_user.Password, saves with ConfigurationSaveMode.Modified and then mails the new password. Under Mono, the site does not restart on its own web.config saves, so the running app keeps the old credentials. The register page already handles this with an inline thread-pool item that sleeps a second and calls HttpRuntime.UnloadAppDomain.

I don't want a third copy of that block. I'm moving it into default_setting as a shared routine, switching register over to it, and calling it after both saves here. The delay matters for the reset path: the response still needs to go out after the save, and so does the mail that is sent next. The test should wait a few seconds after each action, then check three things: the mailed password signs in, the old "abc12345" no longer does, and after removal the user cannot sign in at all.